Trade summaries give wrong output in two cases. Asking CalculateSummaryOfTrade for a monthly (or any non-daily) summary still groups the trades by day. When the running deposit is zero, the percent-of-capital figure becomes a division by zero and the summary fills with non-finite values. Both should give sensible results.

CalculateSummaryOfTrade takes an interval argument but never uses it. It always passes SummaryTradeProcessed.IntervalSummary.Day to DoSummary, so a caller asking for Month gets daily buckets. The fix is to pass the caller's interval through. I will not add a separate per-interval method, because the parameter already exists for this purpose. A test should ask for Month over trades that span several days and check that it gets one bucket dated the first of the month, with the summed ResultCurrency.

In the recalculation loop, ResultPersentFromCapital is computed as ResultCurrency / changeDepo * 100. changeDepo can be zero, for example with an empty starting deposit, and for doubles that division yields infinity or NaN rather than an exception. That value then spreads into the summaries. I will return 0 when the divisor is zero. The KeepCurrency branch in the other class has the same division by startDepo and needs the same guard.